The GameControls script keeps the object it finds by the name "T" in a field called `TT`. Nobody can tell from that name what it refers to. Give the field a name that describes what it holds, and keep the current behaviour exactly as it is.

Right now Start looks up the object named "T" and stores it in `TT`. On the first frame, while `c` is 0, Update moves that object 1000 along negative x and then increments `c`. Each press of T moves it 500 back along positive x. The field name `TT` says nothing about what it holds. I'm renaming it to `targetObject` because it's a plain reference to the thing being moved. I'm not adding anything more specific than that, since the script itself doesn't say what "T" represents. `c` stays as it is in this file for now.

This is a rename only. The lookup string "T", the 1000 and 500 offsets, and the `c` guard all stay untouched. The field is private, so nothing outside the class can reference it. Similar renames are going into the other scripts alongside this one. The check that matters is behavioural: the object still shifts 1000 left once, and two T presses still bring it back to its scene position.